When a barcode control is bound to a data field, its design-time preview still draws the static CodeText instead of the field's text. The designer should paint the same symbol the bound field will produce, so what users see while laying out a report matches what prints.

Today the paint path in the barcode control calls Update_pm and then renders a bitmap through _barcodeGraphics_pm.SaveAsBitmap, passing the _codeText_pm backing field with _dpiX_pm and _dpiY_pm. That field only holds the text typed into CodeText, so once a Field is assigned the preview keeps drawing the typed literal. The CodeText property probably already resolves to the bound field's value when a Field is set, so the smallest fix is to pass CodeText rather than _codeText_pm at that call. I'd rather not duplicate the binding lookup inside OnPaint_zm, because that could drift from how the property behaves. I still need to check how CodeText acts when the field has no value.

The test binds a field whose Value is "AB" to a barcode whose CodeText is "XYZW". It paints that barcode and an unbound one with CodeText "AB" onto 300×100 white bitmaps through OnPaint_zm, then requires every pixel to match. That check pins down both the rendered text and the layout.